The test suite reaches into private members through several unrelated helper classes. Reflection binding flags come from `Hud.All`, untyped member reads go through `WindowWorld.Get` followed by casts, and fake widgets are built with `Hud.Blank`. Because of this, tests like the debug-key and FPS checks depend on UI-specific helpers that have nothing to do with what they verify. All reflection access in tests should go through the one shared test-world helper, with typed reads, so that the UI helpers can be retired.

In this file the debug-key test looks up the `DebugKey` property with the binding flags from `Hud.All`. The FPS test reads `format`, `myColor` and `sh` through `WindowWorld.Get`, which returns object. That forces casts such as `(string)` inside the `RunUntil` lambdas, and the `Assert.Equal` calls compare boxed values against `Color.green` or a string array. The writes already go through `TestWorld.Set`, so each test uses two or three helper classes for one job.

I'm putting an `All` constant, covering Instance, Static, Public and NonPublic, on `TestWorld` next to `Field`, and replacing every `Hud.All` with it. Reads become `TestWorld.Get<T>`, typed at the call site: `string` for `format`, `Color` for `myColor`, `string[]` for `sh`. With the explicit type, `Assert.Equal` picks the typed overload rather than the object one. That matters most for the array, which then compares element by element. I could keep `WindowWorld.Get` and cast, but that keeps the dependency I'm trying to drop. I still need to confirm that `TestWorld.Get<T>` exists with the expected signature and resolves both instance and static fields the same way `Field` does.

The same migration reaches other test files. Reflective `GetMethod` calls on `Battle`, `MotionMap` and `AdmNumber` switch to `TestWorld.All`. Widgets that were built with `Hud.Blank` are built directly and then filled through `BootScene.Fill`. The pLabelNumber test now creates its `icons` array itself, since it no longer gets one back from the blank builder. The assertions themselves stay the same. The FPS expectations of 50, 20 and 5 FPS with green, yellow and red must still pass, which shows the typed reads return the same values as before.